Allocating picks for kit (BOM) component lines fails with an exception when the kit's main component line for the same shipping order and BOM is not among the lines being processed, for example when only part of an order is submitted. Such component lines should still be allocated from their own remaining quantity instead of aborting the whole operation.

For a kit component line, the code looks up the main component's line in `models` with `First`, matching on `SHIPPING_ORDER_ID`, `BOM_SKU` and `SKU_ID` equal to `mainBomData.COMPONENT_SKU_ID`. It then uses that line's `LINE_ID` to filter `lstOutsideShippingPickDetail`, so the component reuses the same LPN, case and location. The comment already says that when the main line has not yet been processed the list is empty and the line's own remaining quantity is used. But if the main line is not in `models` at all, `First` throws, and the batch stops.

I'll switch to `FirstOrDefault` and guard the filter with `mainOrderDetail != null`, so a missing main line gives an empty `lstShippingPickDetail`. That is the same fallback already used when the main line comes later, so the code after it needs no change. I'm not adding a separate branch that skips the component or reports an error, since the empty-list fallback already gives a usable allocation. A test should submit a kit component whose main component line is absent from `models`. It should check that no exception is raised and that the line is picked from its own remaining quantity. It should also check that the shared-LPN behaviour still holds when the main line is present and processed first.